Planting is refused on a dirt cell whenever the cell above holds only background, although background does not physically block a plant. The player should be able to plant there as long as the cell above is empty or background. The second step of the house's cost track also needs to rise from 4 wood to 5.

When the pick-cell modes are set up, the plant tool requires FG in the target cell and exactly EMPTY above it. Any background-only cell above therefore rejects the placement, which does not match how plants grow; they snap upward and only need room. I will loosen the above-check to a mask that accepts empty or background cells. That keeps foreground cells above still blocking, unlike dropping the above-check altogether. The house placement keeps its EMPTY requirement above, because a building does need clear space. I still need to confirm that an EMPTY_OR_BG value exists in SoilGrid.CollisionTypeMask and that the placement check treats it as an "any of these" mask.

The house's cost_track currently lists wood 2 and then wood 4. I am changing the second entry to 5 as a balance tweak and leaving the upgrade cost alone. A test should show that planting succeeds under a background-only cell and still fails under foreground. It should also pin down the house's cost entries.